Special passengers, meaning a car's own character or a bought character, are charged at whatever class the spot last held, not at the special rate. A car of lower class can also see their spot hidden. A spot whose pools are all in use freezes the game instead of waiting. A forced spot with no free passenger never gets one and can fail on a null selection. On the second kind of zone, the destination can stay invisible, and a zone passed with a passenger aboard is mishandled. Special fares should use the special rate, and spots should never hang or vanish wrongly.

Both spawners pick a car's own character or a bought character but never touch passengerClass. The fare therefore comes from whatever class was rolled last. In Passenger_Spawner_V2, specialClassCostRefrence is never read, and SetTravelCost has no Special case, so travelCost keeps its old value. The area controllers compare the car's class with the spawner's passengerClass to decide whether to hide a spot. Once a special passenger carries PassengerClass.Special, that comparison probably hides it on ordinary cars, depending on the enum's order. So I need three changes together: set accessable and passengerClass to Special where those characters are chosen, add the Special case to SetTravelCost, and exclude Special from the hiding check in both PassengerArea_Controller and PassengerArea_Controller_v2.

Random selection retries SelectRandomPassenger in a tight while loop inside the coroutine. If every eligible pool object is active, that loop spins forever within one frame and locks the game. I could cap the retries, but then the spot would give up for good. Yielding a frame after each failed try is simpler, and the spot just stays empty until a passenger frees up. I'll do this in both spawners.

The forced path is worse. SelectCertainPassenger schedules a retry of itself when nothing is free, but SpawnPassenger still runs at once on a null selection. A later retry that succeeds only assigns selectedPassenger and never spawns it. Retrying RevertPassenger instead redoes the whole spawn. SpawnPassenger must also tolerate a null selection: spawn nothing and hide the area. In the first spawner it should clear accessable too. That also covers a forced Special class on a car model with no case in the car-character switch.

In PassengerArea_Controller_v2, the branch that marks a zone as the destination switches it to Drop mode and sets dropAreaSpr, but never re-enables the sprite renderer. A zone hidden since Start stays invisible as the drop point, so I'll enable it there. The else branch holds the second-chance logic, which shows the passenger again once the zone moves back past secondChanceDis. It currently runs regardless of whether the car has a passenger. I'll gate it on Car_Passenger_Ctrl.havePassenger being false, so a passed zone is counted once and its second-chance handling stays out of the way while someone is aboard. I still need to check how the surrounding condition interacts with the counter.

No scene holds the second kind of zone or spawner, so the tests need to build one. A helper can create a zone under its own parent part with a sprite renderer and an inactive child spawner. It borrows the very-low-class pools from the scene's Passenger_Spawner. The existing single-entry market test should add two checks: passengerClass is Special, and travelCost equals destinationLenght times specialClassCostRefrence. Then, with forceClass set to Special on a car that has no own character, RevertPassenger should leave the pool object inactive and the area hidden.

A new test should play to the next pickup and hoot. It then sets passegerAreaCounter one short of passengerDestinationLenght and places a v2 zone ahead of the car. After a few frames, the counter should equal the length, the zone's renderer should be enabled, and destinationFound should be true. Next, a second zone is forced to class One while every very-low-class passenger is active. Waiting a second should log no exception and leave Passenger null. Once the pool is freed, half a second later the spot should hold an active passenger whose fare uses classOneCostRefrence.